The UI tests leak settings into each other. Today the test launcher loads whatever settings the last test saved and starts the app from them, so a test that picks Hebrew, hides empty sites or changes the download folder leaves that state behind. The next test then depends on run order, and some tests carry manual cleanup such as restarting with English. Each launch should begin from default settings, keeping only the machine fingerprint and remembered login. A test that really needs the previous run's settings should be able to ask for them.

Right now `App.Start` calls `UserSettings.LoadSettings()`, sets the cloud URL, applies the caller's edit and saves the result. Every saved field carries into the next test. That is why the Hebrew language test forces `LanguageCode = "en-US"` before it starts, and why it ends by relaunching the app with English and disposing it straight away. The new title bar tests change more settings: hide-empty-sites, show-IPC, site names in camera windows, and the language through the Settings dialog. Patching each test by hand like this won't scale.

My plan is to change `App.Start` so it builds a fresh `UserSettings` and copies over only `Fingerprint`, `FingerprintHash` and `RememberedUsername`. Those three are machine and login identity, not preferences. An optional `keepSettings` flag keeps the old full-load behaviour. `LogIn` passes the flag through, and when the flag is set it also keeps the saved download directory instead of making a temp one.

In this test file, the remember-me flow starts again against the live server and later against the restarted server. It checks that the saved `FingerprintHash` is used and then cleared, so those starts need `keepSettings: true`. The offline start used to inherit the fingerprint hash saved by the previous form. Under the new default the hash would still carry over, so I clear it explicitly, and the test still types a login and sees the communication-problem message. The Hebrew test can drop both its English override and its trailing reset.

The tests should pin down that a fresh start shows English and non-hidden sites whatever ran before. The remember-me tests should still prove the stored hash survives a restart and is cleared when the session expires.